The event-args constructors in DALRALIA.DB name their parameters with a leading underscore (for example `_oldStatus` and `_newStatus` on `AsyncQueryStatusChangedEventArgs`). That clashes with normal C# parameter naming. It also leaks into IntelliSense and into the XML docs. Callers should see ordinary camelCase parameter names instead.

Right now `AsyncQueryStatusChangedEventArgs` takes `_oldStatus` and `_newStatus` and copies them into `OldStatus` and `NewStatus`. The `<param>` docs repeat the underscored names. The underscore prefix is usually kept for private fields, so on a public constructor it reads oddly. It is also the name callers see if they use named arguments. `AsyncQueryDataReceivedEventArgs` has the same problem with `_receivedData`, and I'm fixing both in the same pass.

I'll rename the parameters to `oldStatus` and `newStatus` and update the `<param name>` tags so the docs still match. The assignments are plain, so nothing else in the body changes. Behaviour and types stay the same. The only thing that changes for callers is the parameter names: any call site using named arguments such as `_oldStatus:` will stop compiling. I still need to search the solution for those. This is a naming fix, so there is no new behaviour for a test to check. Building cleanly and keeping the XML doc warnings clean is enough confirmation.